The Licence Configuration dialog, opened from the licence screen's menu, does not offer the licence code's machine identifier methods to pick from. It should list every method with its description and hint, tick the stored one, and save the one the user picks.

Today LicenceMethod_Click builds frmLicenceMethods from Me.ExConfiguration alone, so the dialog gets no list of methods from the licence code. It probably shows nothing useful, or a list that can drift from that code. I plan to set the dialog's AvailableAlgorithms property when I create it. The values come from SystemIdentifierMethod.GetAllSystemIdentifierMethods(), keyed by each method's Index, with TypeDescription and UserHint joined by " - " as the label. I prefer this to a hard-coded list inside the dialog because the licence code then stays the only source, and the indexes match what the licence code uses.

Keys are now indexes, so the stored default has to follow. StandardExConfiguration and LicenceSection both default AlgorithmKey to 1. I'll change both to 0 so that a new section points at method A. I still need to check how frmLicenceMethods maps keys to list positions.

A test should open the dialog from the screen's menu and check three things:
- all four methods are listed, labelled "Method A - I am using a desktop" through "Method D - I am using a laptop";
- only the stored key-0 entry is ticked;
- picking the fourth entry saves key 3.

The test must put the stored setting back afterwards.